The tutorial code reaches into arrays with bare numbers and retypes the save key as a string literal. Examples are tutorialCondition[2] for the UseSkill lesson, Condition[3] for MapDesc, and btns[6] for the Collection menu button. If the enums or the menu order shift, these silently point at the wrong lesson or button, and a mistyped key breaks saved progress. Each lookup should name what it means.

Today TutorialMgr shows or hides the skill buttons by reading tutorialCondition[2], and only a comment ties slot 2 to the UseSkill lesson. When a lesson finishes, it saves progress under the literal "IS_TUTORIAL_CON". In one tutorial step it resets btns[6] on MenuMgr, and that index is meant to be the Collection button. GameMgr does the same kind of thing with Condition[3] for MapDesc. None of these numbers is checked against the enums they stand for. I'll index with casts of TutorialKey.UseSkill, TutorialKey.MapDesc and MenuMgr.MenuType.Collection. Those enums already exist or are used next to this code, so the intent becomes plain and stays in step if they change.

For the save key, I'll add a constant, SaveOptionKey.TUTORIAL_CONDITION. Its value must stay exactly "IS_TUTORIAL_CON" so that progress already saved still loads. Any place that reads that key also needs a look so every use shares the one constant. I still have to confirm that the enum values are 2, 3 and 6 and that MenuType matches the order of btns. A test should check those values and that saved tutorial state round-trips.